In report address blocks, address line 1 runs straight into address line 2 (or into whatever part comes next) with no line break, so the printed address looks jammed together. Address line 1 should sit on its own line, like lines 2 and 3 and city-pincode already do, so addresses print as readable blocks.

FormatAddress builds the text part by part. Address 2, address 3 and city-pincode each get Environment.NewLine appended, but address 1 is assigned to lString with no newline. Any following part is therefore glued onto the end of address 1: "12 Main StBlock B" instead of two lines. The summary comment records this too, listing only address 2, address 3 and city-pincode as followed by a newline. The fix is to append Environment.NewLine when address 1 is non-blank, matching its siblings. Plain assignment still works because address 1 is the first part, so lString is empty at that point. I also update the comment to include address 1.

Edge cases: the IsNullOrWhiteSpace checks stay the same, so blank parts are still skipped, and all-blank input still returns an empty string. If address 1 is the only non-blank part, the result now ends in a newline, the same as any other lone middle part. The documented "X" + NewLine + "Y" case is unaffected. Tests should check that address 1 followed by address 2 gives a break between them, that address 1 alone gives "A1" + NewLine, and that all-blank input still gives an empty string. Report layouts that depend on the old spacing probably need a quick visual check.